The workbench application service methods (enqueue waiting orders, Pending, Restart, Delete, partial location return, Complete) each hold the service they get from GetService in a local variable named `OptI`. The name is unclear and says nothing about what the variable holds, which makes these methods harder to read and review. Give that local a plain, descriptive name in every method so the code reads naturally. Behaviour must stay exactly the same: locking, the order of calls, the loops over orders and receipts, and the final commit.

Every public operation in this class follows the same shape. It sets the warehouse id on quantumLockManagerProxy, takes the lock, gets a service from GetService, calls SetOptions and then Init with the workbench, and does its work before calling this.Commit(). Some methods, such as Pending, Restart and Delete, cast the result to IWorkbenchService. Others keep the type GetService returns, because they need members like CheckExist, GetWaitingEnqueueOrderIds, Enqueue, PartReturnLocation or Complete. In all of them the local is called `OptI`. It is unclear what that name is meant to stand for, and it is not cased like a local. Someone reading the method has to work out that it is just "the service we got from GetService".

The fix is a rename within each method. I'll call the local `service` in all six places. It matches the GetService call that produces it, and it works both where the variable is typed as IWorkbenchService and where it keeps its wider type. I thought about names tied to each operation, but every method uses the variable the same way, and one shared name keeps the six methods easy to compare side by side. I'm also leaving the IWorkbenchService casts alone. They narrow the type on purpose, as the comment above the Pending method explains, and changing them is outside a naming cleanup.

Nothing else changes. SetOptions still runs before Init, which the comments say every method in the class keeps. CheckExist still runs before GetWaitingEnqueueOrderIds, so a failed check stops the call before anything is enqueued. The foreach over orderIds still calls SetOrderId and Enqueue on the same instance. The loop over receiptIds still passes the same locGroup to PartReturnLocation for each receipt. The comments only describe these calls and never use the old name, so they can stay as they are. I'll leave the odd spacing in `var orderIds =` as it is, so the change stays a pure rename and is easy to review.

There is one risk to check. In C#, a local cannot share its name with a parameter or another local in an enclosing scope. So I need to confirm that none of these methods already has a parameter or local named `service`, including anything declared before the lock code. A class field or property named `service` would compile but would be hidden by the local. I'll check the class and its base for such a member, so that no other code in these methods silently ends up pointing at a different object.

This is a single file, and the variable is local to each method. No other file refers to it, so callers, interfaces and configuration are untouched. I'll still search the file for any leftover `OptI` so no method is half converted. A build would catch such a leftover anyway as an undefined name.

For testing, nothing new in behaviour needs to be pinned down. The point is that existing behaviour is kept. A clean build is the main check. Any existing tests for enqueue, pending, restart, delete, part return location and complete should pass unchanged. If tests are missing, it is worth having one that mocks the service and checks the order of calls SetOptions, Init, SetOrderId and then the operation. That would catch a rename that accidentally reorders or drops a call.